The generated document classes such as ActAuditAccountSystemType_116 are sealed into a single declaration. Today nobody can add hand-written members to them in a separate file without editing the generated source. We want them extensible that way, so customisations survive regeneration.

Right now ActAuditAccountSystemType_116 is declared as a plain public class deriving from LorvaVelBase. It carries a stack of AlbClassAttribute entries for versions 5.24.0 through 5.26.0 and a document-code field with an initializer. Any extra behaviour would have to go into this same declaration, which is a problem if the file gets regenerated. Marking the class partial lets a companion file add members under the same name, namespace and base type. I prefer that to subclassing, because the version attributes bind to this exact type, and a derived type would not be the one the mapping picks up.

The same adjustment applies across the sibling document types, such as RepudRecallGTDType_245 and ATAResultType_208. Only the modifier changes. Attributes, base class and field defaults stay the same, so serialization output should not move. A partial declaration anywhere else must repeat the accessibility and base class consistently or omit them. A test could compile a second partial part adding a member and check that a round-trip through the serializer still yields the same XML.